This MultiShortcut code has redundant ceremony that makes it harder to read and maintain. Plain numbers are forced through Decimal before being saved as the plugin id and the handle-MediaPortal-window flag. The process list used when closing a program is run through an "as" cast to the type it already has. The window-lookup helper copies the result through a throwaway local. I want these spots reduced to their direct form, with identical behaviour: the same values saved, the same processes closed, and the same window handle returned.

In the save path, the plugin id `m_ID` and the inverted `m_HandleMPWindow` flag (0 for yes, 1 for no) are each cast to `Decimal` before going to `XmlConfig.WriteXmlConfig`. In `CloseProcess`, both the first and the repeated calls to `Process.GetProcessesByName` are followed by `as Process[]`. That function already returns `Process[]`, so the cast does nothing and only suggests a null case that cannot occur. In `FindWindow`, `myHWND` is set to 0 and then overwritten right away by `Win32Wrapper.FindWindow(null, sWind)`. None of this is a fault. It is noise.

I'm going to drop the `Decimal` casts and pass `m_ID` and the ternary straight through. `FindWindow` becomes a single return, and the `as` casts go away. The only part with any risk is the `Decimal` removal. With the cast gone, overload resolution may pick a different `WriteXmlConfig` overload, probably one taking an integer if `m_ID` is an int. I still need to check which overloads `XmlConfig` has and confirm that the integer path writes the same text the `Decimal` path did. Otherwise the reader of this config could see a different format. If no integer overload exists, the call may still compile through an implicit conversion, and I want to know which one it uses. The other two edits have no semantic effect.

Nothing else has to change. For tests, I would save a shortcut and compare the "pluginid" and "handlempwindow" entries with the values written before, checking both flag states. I would also confirm that `FindWindow` still returns the same handle for a known window title and 0 when no window matches.